The provisioning WCF client proxy in the SDAPIWCFInterfaces.SDProvision_10 namespace still uses contract types from the SDProvisionAPIInterfaces namespace. The other generated proxies, such as snapshot and clone split, now share a single set of types, either from SDAPIWCFInterfaces or from SnapDrive.Pelnetia.Interfaces. Because of this split, callers cannot pass one SDMessage, StorageConnectParams or ConnectedStorage value between services without converting it. The provisioning proxy should expose the same shared types as the rest of the client layer, with the same operations, arguments and wire namespaces as before.

At the moment the provisioning client wrapper and its message contracts declare everything in terms of SDProvisionAPIInterfaces. The affected members include the Message field on SDProvisionRemoveInitiatorResponse and SDProvisionValidateConnectStorageResponse, the InitiatorsRemoved, ConnectedStorage and StorageConnectParams arrays, and the parameters and return types of the convenience methods. Those methods include SDProvisionAddInitiator, SDProvisionCanCreateStorage, SDProvisionConnectStorage, SDProvisionDisconnectStorage and SDProvisionGetOperationResults. Each method builds a request object, calls through the SDProvision_v10 interface and unpacks the response. The body of that pattern is fine; only the types are out of step.

The other proxies are being changed in the same direction. Snapshot 1.0 and 1.1 are losing their per-namespace SDMessage, SnapshotLocator and FlexCloneStatus copies in favour of SDAPIWCFInterfaces. JobResult and SplitJobResult are moving to SnapDrive.Pelnetia.Interfaces. Provisioning is the remaining odd one out, so I am retargeting it to match. For each type I need to choose the right home. SDMessage, InitiatorParams, StorageConnectInfo, StorageSystemShare, StorageCreationInfo, StorageDisconnectParams, StorageExpandParams and CreatedStorage go to SDAPIWCFInterfaces. HostInitiatorPorts, StorageConnectParams, ConnectedStorage, StorageExpandInfo and StorageCreateParams go to SnapDrive.Pelnetia.Interfaces. This split should follow wherever each type is actually defined now, and I need to check that every one of those types really exists in the namespace I point at.

I am not regenerating the proxy, because the file carries hand edits. SDProvisionValidateConnectStorage, for example, is formatted differently from the generated methods, and a fresh generation would probably recreate a local copy of every type. I am also not adding using directives or aliases. The file already fully qualifies every type, and keeping that style avoids ambiguity between the two namespaces that now both contribute types.

The serialization attributes must not change. That covers the MessageBodyMember namespaces for Provision/v_1.0, the XmlArrayItem namespace for Common/v_1.0 on InitiatorsRemoved, IsNullable and Order. The wire format depends on those attributes together with the XML type names and namespaces of the new classes. If the shared SDMessage or ConnectedStorage carries a different XmlType namespace than the old provisioning copy, deserialization would silently return nulls. I need to compare those attributes.

Other pieces have to move with this. The request and response classes further down, such as SDProvisionAddInitiatorRequest, SDProvisionCanConnectStorageResponse and SDProvisionDisconnectStorageRequest, must use the same types. If they do not, the assignments inside the wrapper methods will not compile. The SDProvision_v10 service interface needs the same change, as does any local definition of these types in SDProvisionAPIInterfaces that becomes dead. Every caller of the provisioning client that names SDProvisionAPIInterfaces types also needs updating. Out and ref parameters count here too, for example the StorageExpandInfo ref argument and the message1 out on SDProvisionDisconnectStorage.

For testing, compiling the whole solution is the first check. Beyond that, a test should serialize a sample request and response for several operations and compare the XML with what the old types produced, element names and namespaces included. The cases to cover are SDProvisionConnectStorage with a ConnectedStorage array, SDProvisionRemoveInitiator with its Common-namespaced HostInitiatorPorts items, and a null Message. A round trip against a stub service confirms that the out values such as OperationTag and ConnectedStorage still get filled.